When an exercise ends, the code that works out the share of correctly typed keys stores it in a local called point_o_four_ptg. The name is unclear and does not say what the value holds. Give it a name that describes it, so the end-of-exercise scoring is easier to read and maintain. Nothing the user sees should change.

When an exercise finishes, the method resets the drawing point, refreshes the picture box and hides txtInput. It then computes correctKeys as a double divided by missedKeys.Count plus correctKeys, times 100. That value goes into the local point_o_four_ptg, whose meaning is unclear. The same value is used once more, later in the method, when the "Excercise Finished! You got … % of the keys correct." message is built for txtText. Anyone reading the scoring has to look at both places to learn that the variable is a percentage of correct keys.

I'm renaming the local to percentCorrect and updating its one later use. It is a method-local, so nothing outside the method refers to it. The arithmetic stays as it is, and so does its behaviour when there are zero keys in total. The message text stays word for word, including the "Excercise" spelling, because fixing that would change what users see. No test is needed beyond checking that the finish message reads exactly as before.